The orientation setter for stations uses vague parameter and local names, `point` and `temp`, which makes the method harder to read. Readers cannot tell that the argument is an index into `rotAngles`, or that the local holds the station's rotation. Clearer names are wanted, with behaviour left exactly as it is.

`SetOrientation` takes a station and an int called `point`. It copies `station.transform.rotation` into a local called `temp` and then looks up `rotAngles[point]`. It writes the angle into that quaternion's y component and assigns the quaternion back. It then sets `station.direction` to "RIGHT" when the angle is exactly 0 and "LEFT" otherwise. Neither name tells the reader what the value is. `point` reads like a position but is used only as an array index. `temp` is the station's current rotation, not a scratch value.

I rename `point` to `pointIndex` and `temp` to `rotation`, and change nothing else. Callers pass the argument by position, so renaming the parameter should not affect them, though a quick search for named-argument calls is cheap. Writing a raw angle into a quaternion component deserves its own separate look. I leave it untouched here so this stays a pure readability change. Any test should only confirm that rotation and `direction` come out identical for a zero and a non-zero entry in `rotAngles`.